The tank party member's code is very hard to work with. Its members and methods are named for things they don't do. Threat is called a score. Health is stored as a "scale" against a "capacity". The attack gauge is a "min limit". Taking damage is "charging a special", and stunning is "starting a flash". The shared stat block and the game context have the same problem, as do the other party members and the tests. Nobody can reason about balance or fix bugs this way. Every name should say what it means, and gameplay should not change at all.

The Player class is the tank. Its logic is simple, but the names hide it. Score is really threat: it starts at 50, and each attack adds JumpForce times Multiplier plus Bias. InitialScale over Capacity gives HealthRatio, so those two are current and maximum health. MinLimit fills toward Reserve each frame through the tweener, and each attack spends Lifetime from it, so it is a gauge with a max and an attack cost. Cache and Snapshot collect damage and healing that TuningValues.Update later moves into health. DefaultDamping counts down and resets to Damping, so it is the attack timer and interval. flashTimer freezes Update and draws tick frames, which makes it a stun. OrbitTimer drives the orbiting sprites, halves incoming damage, and makes the gauge and timer move faster, so it is an activity timer.

The cause is that nothing in this code says what it means. TuningValues fields and GameContext members are either misnamed or cryptic. ga is the boss, el is the sprite batch, em is the content loader, fz.ajk is the tweener's ease, fu is the random source, gb is the encounter, and gg is the selected boss id. The public methods mislead too. ChargeSpecial actually queues damage. AddGauge adds to pending healing. Hit adds five seconds of activity time and ignores its argument. StartFlash stuns.

I'm doing a pure rename, not restructuring. The control flow stays as it is. That includes the doubled AttackTimer decrement during activity, the clamp of Gauge up to AttackCost, and the exception thrown from StringTable when the gauge overflows. Mixing logic changes into a rename would make the rename impossible to check. The renames go through the shared types so every party member uses the same vocabulary: AttackPower, AttackInterval, Health, MaxHealth, MaxGauge, Gauge, AttackCost, AttackTimer, ThreatBonus, ThreatMultiplier, PendingDamage, PendingHealing. The player methods become TakeDamage, Heal, AddActivityTime and Stun, and the fields become Threat, ActivityTimer, stunTimer and stunDuration. Content assets get names that match their use: the player's motion frames become PartyMotionFrames, and the orbit sprite becomes OrbitSpriteTexture.

There are edge cases where a careless rename could change behavior. Reset assigns PendingDamage twice, and TakeDamage only multiplies by SpecialAbilityTweakScalar when the encounter has activity and selectedBoss is 11. That literal has to survive untouched. The unreadable string-table id also stays exactly as it is. The draw code uses swayOffset / 8f in one rectangle and the raw swayOffset in the other, and I keep both. Since Offset already has a reasonable name, it stays.

A lot else has to move at the same time. TuningValues itself needs the new field names. The Controller (the damage dealer) and SpawnerMinerals (the healer) use the same fields and need matching renames. ContentLoader, GameContext and Tweener need their members renamed. Every caller of the old player methods probably lives in the boss and encounter code and needs updating, and I'll grep for each old name to be sure. The tests reach into game.es, game.em, game.gb, and the encounter's Walkers and Jumpers collections, so they need the same treatment.

For tests, the existing TuningValues test is the main guard. It checks that pending damage and healing flow into health at capacity per second, and it only needs its field names changed, with the same expected values. It would also help to pin the tank's own rules under the new names. TakeDamage should halve damage while ActivityTimer is positive. Heal should only add to PendingHealing. AddActivityTime should add five seconds starting from zero. An attack should spend AttackCost and add AttackPower times ThreatMultiplier plus ThreatBonus to Threat.